The Cs-137 test fixture gives the 661.657 keV line an Intensity of 85.1, written as a percentage. Other code probably treats intensity as a fraction per decay, so the fixture should use the fractional form and tests exercise realistic values.

The test setup builds a Cs-137 MSRadiationSource with one MSEnergyLine at 661.657 keV. It sets Intensity to 85.1 and RelativeIntensity to 100. RelativeIntensity is clearly on a percentage scale, with the strongest line at 100. Intensity, though, is probably meant to be an absolute emission probability per decay, which must lie between 0 and 1. At 85.1, any calculation that multiplies by intensity, such as efficiency or activity, would be off by a factor of 100. Results could also exceed physical limits, so assertions might pass or fail for the wrong reasons.

The fix I'm going with is to write the fixture value as 0.851 rather than change the model to accept percentages. I still need to check how the production code and any imported nuclide data store Intensity, so the fixture matches them. Any test assertions computed from the old 85.1 will need their expected values checked, and probably rescaled, so the tests pin down physically sensible results.